In the routine that registers the myBitCast gadget in the sidebar ini, the local variable holding the new section number is called `cnt`. It is not a count: it holds the largest section number found under Root and then the number of the new section. Its name also sits right next to the `CNT` loop bound. It should be renamed so readers do not mistake it for a counter. Behaviour must not change.

The routine starts a variable `cnt` at 0. It loops `idx` from 0 up to, but not including, `CNT`, reads each `Section`+idx value from Root, converts it with `getInt`, and keeps the largest value. It then pre-increments that value, prints it as "Sec:", and uses it twice: as the value written to Root under `Section`+findSec, and in the name of the new `Section N` block that gets the gadget name. So the variable is a section number throughout. Calling it `cnt` next to the `CNT` bound suggests it counts entries, which it never does. Renaming it to `sec` matches the "Sec:" output and the `Section ` prefix it feeds.

This is a pure rename inside one method, so nothing outside the method needs to change. The start value of 0, the strict greater-than comparison, and the single pre-increment all stay exactly as they are. The existing comment still holds as written: empty or unreadable values count as -1, and an empty Root still yields section 1. A test should confirm that the same ini, including one with an empty Root, produces identical Root and `Section N` entries and the same console output as before.